The dialog that loads a baseline's configuration items fails when the loading runs off the UI thread. Touching the grid of configuration items from that worker context throws cross-thread exceptions or leaves the grid in an inconsistent state. Closing the dialog from that context when a baseline contains no policy fails the same way. Separately, double-clicking the header row of the compliance baseline grid crashes, because it tries to read a row that does not exist. The grid population and the empty-baseline close should work no matter which thread does the fetching, and header double-clicks should be ignored.

FetchConfigurationItemInfoAndCIView clears ciGridView, sets six columns with their headers and hides the Index column. It then builds a row array for each configuration item, fills the last cell with a running ciGridViewIndex, and calls Rows.Add. When the item list is null or empty, it shows a MessageBox naming the baseline and calls this.Close(). The "loading tab" comment and the status label suggest this method probably runs on a background thread while loadStatusTab is showing. If so, every direct touch of ciGridView, and the Close call, breaks WinForms' rule that only the owning thread may touch a control.

I plan to marshal only the UI work and leave the data fetching where it is. The column setup goes into a single ciGridView.Invoke with a MethodInvoker. Each Rows.Add gets its own Invoke. I use synchronous Invoke there so the rows are in the grid before the method continues. Invoke is also safe if the method turns out to be called on the UI thread. I could wrap the whole method in one Invoke, but that would run the fetch on the UI thread and freeze the dialog, which defeats the loading tab. One Invoke per row costs more, but it keeps the worker doing the slow part. The rowArr captured by each delegate is built inside the loop body, so it is probably a fresh array each time. I still need to confirm it is not reused, because reuse would put the same reference into several rows.

For the empty-baseline path I use BeginInvoke for Close. The method returns right after, so a post is enough, and it avoids waiting on the UI thread while it tears down the form. MessageBox.Show stays as it is. It is not tied to a form owner, so it works from any thread, although it won't be modal to the dialog.

cbGridView_CellDoubleClick parses Cells[4] of the clicked row. A header double-click gives RowIndex -1, which makes Rows[-1] throw. An early return when RowIndex is below zero fixes that. Tests should check that a header double-click does nothing, that calling the fetch from a worker thread fills rows without a cross-thread exception, and that an empty baseline closes the dialog after the message.